The vCC dialogs no longer agree with the current vCCAPI. Icons are loaded through ModuleAccessor.GetIconFromModule using module identifiers that differ from dialog to dialog. The Add, OK and Cancel captions are looked up with StandardStringTypes names that vary across files and don't match the API's button entries. Some dialogs also carry using directives for namespaces they never touch.

Every affected dialog, starting with the computer-selection dialog in vCCCommonLib.Dialogs, should pull its icon and standard button captions in one consistent way that builds against the current API. Its header should list only the namespaces it actually uses.

This dialog's constructor loads the server_add.ico icon by calling ModuleAccessor.GetIconFromModule with ModuleTypes.None. The localization method fills in the captions for buttonAddSelected, buttonOK and buttonCancel from StandardStringTypes.Button_Add, Button_OK and Button_Cancel. Sibling dialogs use other spellings for the same captions, such as Add/Ok/Cancel, ADD/OK/CANCEL and OK/Cancel. They also pass different module types for icons, including CommonLibrary, vCCCommonLib, vCCDesktopFrontend and vCCDesktop. The API now names these strings ButtonAdd, ButtonOK and ButtonCancel, and the icons are looked up under ModuleTypes.vCC, so each dialog has to be brought onto those names.

I'll change the icon call here to use ModuleTypes.vCC and rename the three caption lookups. The Check Name button and the dialog title stay on GetResources.Res, because those are dialog-specific strings and not standard ones. The other option would be a compatibility layer that maps the old names onto the new ones. I'm not doing that because it would keep the divergent spellings alive, and the point of this work is one vocabulary across the whole code base. While editing the header I'll drop the using directives this file probably doesn't need: NetworkLibrary.Net, Provider.MMC, vCCControls.Controls and WinCommonLibC.Win32. If any of them turns out to be needed, the compiler will say so.

This file needs nothing else, but related ones do. The sibling user/group dialogs need the same renames, and one of them has a message box title that should move to MessageBoxErrorTitle. The security dialog's tab-page restriction values also need adjusting. I still need to check whether the icon resource really resolves under ModuleTypes.vCC, because a missing icon fails at runtime, not at compile time. A test should open this dialog and confirm that the icon is non-null and that the OK, Cancel and Add captions come back as the expected localized standard strings, not empty or fallback text.